The footprint-spawning code for both feet puts a redundant `as GameObject` cast on the result of `Instantiate`. It adds noise and probably draws an IDE or analyzer hint. We want it tidied as part of a wider cleanup of needless temporaries and casts across scripts, with no change to what players see.

In both the left-foot and right-foot paths, `Instantiate(Footstep, position, Quaternion.LookRotation(hit.normal, foot.up))` is followed by `as GameObject`. The result is then reparented under `FootstepMgr.transform`. Unity's generic `Instantiate` returns the same type as the original it is given. If `Footstep` is declared as a `GameObject`, which I expect, the call already returns a `GameObject` and the `as` does nothing. Dropping it also makes a type mismatch a compile error instead of a quiet null. I'll strip it in both places instead of keeping a cast on only one side. This matches the other cleanups going in alongside it, such as inlining `CurrentScene`, `Ttransform` and `keyValue`.

The one thing to confirm is `Footstep`'s declared field type. If it were `Object` or something else, removing the cast would no longer compile against the `GameObject NewFootstep` variable. In that case I'd have to retype the field instead. Behaviour should be identical, so the check is that the project builds and that footprints still appear at the foot position plus `FootprintOffset`, with the same rotation, parented under `FootstepMgr`.